The character spawner is hard to read because of two names. The field that holds the rider prefab to instantiate is called `chartAni`, which reads like an animation rather than a prefab. The local variable that holds the ghost sorting layer ID is just `a`. Both names appear in the initial spawn and again in `ResetCharacter`, so anyone tracing how a rider is chosen, respawned or moved onto the ghost layer has to work out what each one means. I want names that say what each value is, with no change to which character spawns or how it is drawn.

At start-up the spawner picks a prefab and stores it in the `chartAni` field. It first sets the field to `oggy` as a default. It then overwrites that from one of three sources: the `selectCharacter.characters` flags, `playerData.selectedCharacterIndex`, or a switch on the `name` string ("OGGY", "OLIVIA", "JACK"). It instantiates that prefab at `hipPosition`. `ResetCharacter` later instantiates the same stored prefab again, which is why the value lives in a field rather than a local. For replay riders of type `PREVIOUS_PLAY`, both code paths look up the "GhostVehicle" sorting layer into an int called `a` and assign it to every child `SpriteRenderer`. In the reset path they also assign `bwMat`.

The problem is only naming. `chartAni` does not say "the prefab this spawner uses". `a` carries no meaning, and it sits in two places where a reader has to check the `NameToID` call to see what it is. The existing comment already calls the value "the same prefab", so the code itself says what the name should be. I'll call the field `characterPrefab` and the local `ghostLayerId`.

I'm keeping this a pure rename and not touching the selection logic. The three branches repeat the same oggy/olivia/johntheDon mapping, and a helper or lookup table would remove that repetition. But that would change control flow, and the goal here is readability without any behaviour risk. The comments about the default and about `bwMat` being applied only in the reset path stay as they are, with the one comment that names the field updated so it still matches. I'm also leaving the public `name` field alone. Renaming a serialized public field risks losing inspector values, and the field is probably read from elsewhere. `characterFaces` is public too, so I won't rename it either. `chartAni` and `a` are private or local, so renaming them cannot break serialization or outside callers.

The field is declared without a modifier and has no serialization attribute, so it is private and not saved in scenes or prefabs. Renaming it loses no stored data. Every assignment has to move together: the default, the three `selectCharacter` branches, the three `selectedCharacterIndex` branches, the three switch cases, and the two `Instantiate` calls. If one is missed, the code won't compile, so the compiler catches omissions. The two `ghostLayerId` locals are in separate methods, so they cannot clash. Nearby cleanups in the same spirit touch other scripts: a clearer local in the character selection screen, `SetActive(false)` instead of the named-argument form, and an inlined temporary in the start-point friend list. None of them depend on this file.

The fallback cases keep exactly their current results, since only identifiers change. Selection index 3 and a replay index outside 0 to 2 still leave the default prefab in place. The reset path still applies `bwMat` to ghost riders, and the initial path still does not.

No new test is strictly needed, because behaviour is unchanged. A check worth having would spawn each selectable character and confirm the instantiated rider matches the prefab for that selection. It would then call `ResetCharacter` and confirm the same prefab is instantiated again. For a `PREVIOUS_PLAY` replay, it would assert that every child sprite ends up on the "GhostVehicle" layer after both the first spawn and a reset.